When a saved page's CSS refers to a resource through url(...) with a relative location, or names the resource's full original location, the reference is never rewritten to the new local link. The body is left unchanged and the resource does not resolve. Both forms should be rewritten, with the url( wrapper and its quotes kept intact.

Right now the pattern in this else branch joins two things in sequence: a url( opener with `partContentLocationOrigin`, its closing quote and paren, and then the HTML-encoded `p.ContentLocationOrigin` directly after it. Real CSS almost never has that text, so the replacement rarely fires. When it does, the replacement string uses `${1}` on both sides of `newLink`, so the closing `)` is swapped for a second opener and the url(...) is broken. The current comment even admits the body is left unchanged where that text is absent.

I'm turning the pattern into an alternation. One branch is url( with the relative location and its closing. The other is the full original location alone. The replacement becomes `${1}` + `newLink` + `${2}`. When the bare location matches, both groups are empty and only `newLink` goes in. When the url form matches, the opener and closing, quotes included, are kept. Tests should cover `url('rel')`, `url("rel")`, unquoted `url(rel)`, a bare full location, and text that contains neither and must stay unchanged.